Opening a .mon file currently rebuilds any type recorded in it, including types the monitor never writes. Loading should accept only the monitor's own message data and refuse anything else with an error, before it is created. Also, a file name containing braces, such as "a{1}.mon", breaks the window title after loading or logging.

LoadFile runs a bare BinaryFormatter over each chosen file. So whatever types the stream names get created, and their deserialization callbacks run, even a subclass of MonitorMessage from another assembly. I want a SerializationBinder that resolves only what Save writes: List<MonitorMessage>, MonitorMessage and its array, MessageType and CZCom_MonitorMode. Anything else throws a SerializationException. I match on the exact full name and the simple assembly name, ignoring version, so files from older builds still load. An exact match means a derived type is refused. The error handling around the load should probably report this in a message box captioned "Error", but that still needs a look.

The title lines pass the file name inside the String.Format format string. Braces in a path make it throw, so the name should go in as an argument. The log-to-file title has the same fault. Tests should load "a{1}.mon" and check the title ends with that path. They should also serialize a foreign MonitorMessage subclass with an OnDeserialized hook, then check that the "Error" box appears, the hook never fires, and m_MsgList stays empty.